On screens built on the toolbar process view model, adding an extra toolbar item before the view model is initialised makes the screen's normal toolbar items vanish. Only the extra items appear. A page should show both its standard toolbar buttons and any extra items added early, with no duplicates. That way feature code can register extra items without caring whether initialisation has happened yet.

Right now the toolbar setup uses a null check on `_toolbarItems` to mean "not built yet". It calls `GetToolbarItems()` only when the field is null. `AddAdditionalToolbarItem` creates that collection itself if it is still null, and the comment there says plainly that the later `GetToolbarItems` call is then skipped. So whenever an extra item is added before the first init, the page's own items are never built. That null check is doing two jobs at once: it stands for "collection exists" and also for "standard items were built". I'll give the second meaning its own boolean, `_toolbarInitialized`, and leave the lazy creation in `AddAdditionalToolbarItem` as it is.

On the first init I'll build the standard items and then append any extras that already exist. I'll skip an extra that matches one on Text, Command and Order, so an item `GetToolbarItems` already supplies isn't shown twice. If `GetToolbarItems` returns null, the result stays null as before, and the early extras are dropped. That is probably acceptable, but worth a look. On later calls the existing collection is kept as today. Tests should cover four cases: extra added before init shows both sets; no extras behaves as before; a duplicate extra is not repeated; a second init does not rebuild the items.